The event-module handlers restore event aggregates (alarm, sensor, expense events) into local variables named as if they were event types, for example tipoEventoAlarme. The type-style names mislead anyone reading the handlers, because what they hold is an event instance and not its type. The wanted outcome is that these handlers name the restored aggregate after what it is, with no change in behaviour. That keeps the module consistent and easier to read.

In the AlterarUnidadeMedidaEventoAlarme handler the aggregate comes back from repositorioEventoAlarme.Restaurar as an alarm event. It is checked for null, which returns EventoAlarmeNaoEncontrado, and then it receives AlterarUnidadeMedida. That call goes through Enum.Parse on the member name. The handler returns Resultado.NenhumEvento when NenhumaAlteracaoFoiRealizada appears. Otherwise it saves the aggregate and the synchronization record in one unit of work. Throughout, the variable is called tipoEventoAlarme, even though it is an EventoAlarme and not a type of event. I think the "tipo" prefix was probably carried over from handlers that deal with actual event types, and here it only confuses.

I'm doing a plain rename to eventoAlarme and leaving the logic alone. Changing the null check, the enum mapping or the transaction flow would be out of scope, so the Enum.Parse behaviour on unknown member names stays exactly as it is. The variable is used in three places: the null check, the AlterarUnidadeMedida call and the Salvar call. All three have to change together, or the build fails.

The same naming appears in the sibling handlers. Those are AlterarNomeEventoAlarme, DescadastrarEventoAlarme, AlterarValorPadraoEventoAlarme, the sensor unit handler and the expense unit handler. They get the matching rename to eventoAlarme, eventoSensor and eventoGasto, and other files in the module probably need a look for the same pattern. No new behaviour needs testing. The existing handler tests should pass unchanged, and they should still cover the not-found result, the no-change result and the save path.